On the expense categories tab, with the category edit panel shown, renaming a category does not work when the name is typed normally. If I select a category such as "Prad" and type "Woda" letter by letter in the name field, the saved name ends up incomplete: part of what I typed is lost and the remaining keystrokes go nowhere. The whole typed name should be kept, both in the field and in the saved category shown in the tree. Without this, renaming a category from the panel is practically unusable.

In the main window, a change to the expense categories raises the presenter's PropertyChanged with "KategorieWydatkow", and the handler calls OdswiezDrzewoKategorii on the categories tab. That call rebuilds the tree. The edit panel, reached through the zarzadzanieKategoriami field and its nazwaKatTextEdit, probably writes the category name back as the text changes. So the first letter probably triggers a save, the save raises the notification, and the tree is rebuilt. Rebuilding most likely resets the focused node and rebinds the panel, so the name editor loses focus or gets its text overwritten. Whatever the user types after that does not reach the category, and the stored name stays truncated.

The cause, then, is that an edit coming from the panel itself sends the whole tab through a full rebuild while the user is still typing. The notification is correct in itself, because other parts of the window depend on it. The problem is that the tab's response to it is destructive to its own editor. I want the refresh to keep the currently focused category focused. It should also leave the name editor alone, with its focus and text intact, when the change is just that category's own name.

One option is to stop saving on every keystroke and save only when the field is left. That changes when data is written and could leave unsaved edits if the tab is closed. It also does not protect the editor from rebuilds caused by other sources. A second option is to unsubscribe from the notification while the panel is editing, but that is fragile and would miss real external changes. Making the tree refresh preserve the focused node, and avoid clobbering an editor that has focus, addresses the real interaction. It also keeps saving behaviour as it is. I still need to check how OdswiezDrzewoKategorii uses MyPropertyChangedEventArgs, because it may already say which entity changed and so let me update just that node.

Edge cases: adding or deleting a category must still rebuild the tree fully. A renamed category has to stay inside the same group node. If the panel uses a delayed save or a timer, the last letters can land after typing stops. Those letters must still arrive, and focus must stay in the field. Hidden categories and visibility settings must not change which node gets focus after the refresh.

For the test, I need to reach private fields that live on base classes of the tab and of the panel. The current pole helper looks only at the concrete type, so I make it walk up through BaseType until it finds the field. The test saves a group "Dom" containing the category "Prad" and turns on PokazPanelEdycjiKatWydatkow. It wires the presenter notification to OdswiezDrzewoKategorii the same way the main window does, then focuses the "Prad" node and then the name field.

The test then sets the text one letter at a time, but only while the editor still has focus. That mimics how keystrokes follow the focus. After each letter it pumps messages. It keeps pumping for a few seconds to let any deferred save or refresh finish. Finally it checks that the focused node's category is named "Woda". That assertion shows both that focus survived the whole sequence and that the full name was saved.